The player search results in the add-friend flow currently show nothing. Each result row is never built, and setting its data does nothing. Each found player should appear as a row in the results grid showing their nickname and level, so users can see who they might add.

Right now AddFriendInfo.CreateInfo returns null and InitWithData is empty, so the search panel has no rows to fill. Any caller that adds rows to the grid and then calls InitWithData on the result probably hits a null reference or shows an empty list. I'll make CreateInfo instantiate the row prefab from Resources at "Prefab/UI/AddFriendInfo", parent it under the given grid, and return its AddFriendInfo component. This follows the same pattern as the other list rows, such as OneGuildRanking. InitWithData will keep the RTPAccount in a public data field so the panel can later read which player a row stands for. It will also write nickName and LV into two UILabels that are wired in the prefab.

The prefab has to exist at that path with the component and both labels assigned. Otherwise GetComponent returns null or the label writes throw. Unlike the card rows, I'm not resetting localScale or localPosition. The grid's repositioning probably handles placement, but that needs a look in the editor. A test should check that a created row ends up under the grid and that InitWithData shows the account's nickname and level and stores the account.